Every generated Ebx class writes its GetHashCode with the same two bare FNV-1 numbers: the seed 2166136261, cast to int, and the prime 16777619. At least one file writes the seed as -2128831035 instead. Both numbers repeat on every line of every method across many files. They are easy to mistype, and readers cannot easily tell they are the same FNV parameters everywhere. I want the seed and prime defined once, under clear names, and used by all of these methods. Hash values must stay exactly as they are today.

Each GetHashCode override in these classes runs the same steps inside an unchecked block. It starts from `(int)2166136261`, then for each field multiplies by 16777619 and XORs in that field's GetHashCode. The movie texture class chains two dozen fields this way. The chunk, stream, subtitle-data and small single-field classes do the same with fewer fields. Sibling files repeat the pattern, some with a `result` variable. One of them writes the seed in its already-wrapped form, -2128831035. So the same two numbers are spelled two different ways and copied onto hundreds of lines. A single mistyped digit in any of those lines would quietly give a different distribution, and nothing would catch it.

The fix is to hold the seed and the prime in one shared place, with one named value for each, and have every method refer to those names. I prefer this to a shared helper method that takes a list of field hashes. The per-field line form keeps each method readable, keeps the field order visible next to Equals, and needs no allocation or params array. It is also a mechanical, local substitution, which matters when so many generated files need the same edit. I'm also not switching to System.HashCode. That would change every hash value and might not be available on every target these projects build for.

The key point is keeping the numbers bit-identical. The seed constant has to equal -2128831035 as an int. If it is declared as a const, the narrowing from 2166136261 needs an unchecked conversion in its own declaration, because constant expressions are checked by default. The prime must stay an int so the multiply stays in int arithmetic and wraps inside the existing unchecked blocks, rather than being promoted to long or uint. Operator precedence doesn't change. The sibling files write `result * prime ^ x` with no parentheses, and multiplication still binds tighter than XOR, so they match the parenthesized form in this file.

The comments inside these methods deserve a look afterward. The one in the movie texture method says the cast of the constant compiles only inside the unchecked block and explains the wrap to a negative number. Once that line names a shared value instead of casting a literal, the comment no longer describes the code in front of it. The single-field comment still holds, since the arithmetic is unchanged: seed times prime, XOR the uint's own bits. The notes about reference-based list hashing and about fields that must be non-null are also still accurate.

Beyond this file, the same substitution applies to every other class that repeats the pattern, including the one using the -2128831035 spelling. The project probably has more generated files using these numbers that I still need to search for. The shared definition has to sit in a namespace all of them can reach, both the `Sdk.Ebx` and `FrostySdk.Ebx` sides. If a code generator emits these methods, its template should produce the new form too. Otherwise the next regeneration brings the literals back.

A test should pin the values, not just the style. For the single-field class with unused set to 5, the hash should equal the wrapped product of -2128831035 and 16777619, XORed with 5, computed in the test itself. For one multi-field class, the test should check against a value computed with the old literal formula. Equal instances should still produce equal hashes, and swapping two same-typed field values should still change the hash.